The optional-fields, number-prefix and role screens need to be brought into the application, opened from the main window's menu. At the moment the shared module cannot support them. It lacks the message, permission, action and module names they use. It cannot update rows in place, group or limit a query, or filter numeric typing. A bare "saved" message prints an empty record name. The no-permission message may name an action by an odd alias. Nothing stops an optional field that still has values from being deleted. These screens should compile, log, word their messages and check permissions just like the existing ones.

The shared module is the base every screen builds on. Its enums carry many spellings for the same value so that forms written in different styles still compile. MSG_KEY has SAVED, InsertSuccess and Save, for example, and ActionType has ADD, INS and _INSERT_. The incoming screens use more spellings: Error_Message, Not_Found, Successfully_Saved, IGP, Invalid_Input, _ADD, _EDIT and the permission W. I'll add these as aliases of the existing values rather than as new numbers, so stored logs and permission columns keep their meaning. Only Pls_Select and Illegal are truly new keys, so they get their own values and message texts. ModuleType needs MT_OPT and FL_USER_PER for logging, and the role editor probably reads a Custom_Client value, which stays empty here.

Aliases have a cost. Enum.ToString on a value with several names doesn't reliably return the one I want. MyPermission currently builds its message from Right.ToString, so once W = ADD exists it could say "no permission to W". MyLog already solves this inline by picking the first declared field with the same value. I'll lift that into a private FirstName helper and use it in both places. Both log entries and messages then read ADD, EDIT and DEL whatever spelling the form used.

Loading_Message fills any missing arguments with empty strings. So a SAVED call with no arguments today produces "The : '' is saved successfully." Some screens report a save without naming a record. When SAVED arrives with no arguments, I'll switch to Add_Save, the existing argument-free save message. Calls that do name the record keep the full text. The new tests depend on that, for example "The Field Name: 'Colour' is saved successfully."

For the data helpers I'll extend rather than duplicate. GetTable gains optional GroupBy and Limit. They go in SQL order: GROUP BY after WHERE, then ORDER BY, then LIMIT. The limit passes through CInt so it can only be a number, and existing callers are unaffected because both are optional. There is no in-place update yet, so the field grid's edits would need delete-and-insert. I'll add UpdateTable, which reuses Flat and Where like InsertTable and DeleteTable. It binds each value as a numbered parameter, with Nothing sent as DBNull. Callers must pass a real condition.

Smaller conveniences follow the same idea. GridCellReadOnly takes ParamArray names, so existing array calls still work. ToDouble's decimals become optional, defaulting to 15, the most Math.Round accepts, so the value is effectively left as it is. DoubleInput lets through control keys, digits and a single decimal point. It reads the sender's Text late-bound, which probably relies on the project's loose option settings and needs a check. References gains MT_OPT pointing at dorvolio_mt_of_value.int_id, so SysInUsed blocks deleting an optional field that still has values. Whether the Illegal text is what gets shown there still needs a look.

Tests should drive the real menu items. One should save a list field and check the exact "saved" and "updated" messages and the stored row. Another should edit the field's values through the lines dialog and confirm the numbered rows. Another should try deleting a field that still has values and confirm the delete is refused. I'd also check that a permission refusal for ADD reads "ADD", and that the log stores first names. I'd also confirm the reworked payment-term leasing dialog still saves its instalments.